The Fennotro labels and date boxes across many forms each carry a different `CurrentNamingControlDataBase` setting. The values include Non, None, No, Normal, Naming, Small, Date, Payment and a report-specific one. Every such control should resolve its naming against the same source, so the forms build and label consistently.

On this form, `lblTextMenu` sets `CurrentNamingControlDataBase` to `NamingControlDataBase.Non`. The sibling forms use a scatter of members such as `None`, `No`, `Normal`, `Naming` and `Small`. Some of these, like `Non` next to `None`, look like near-duplicates or slips. Whether each member still exists in `CL.General.NamingControlDataBase` still needs a look. Each value probably sends the control to a different naming lookup, so labels behave unevenly.

I point every affected control at `DataBaseSalMali`, the single shared source, rather than trimming the enum or guessing a per-form value. That keeps each edit to one property in the designer code. Anchor, colour, location and the rest stay as they are. The same edit goes to every form and user control that sets this property, including date text boxes. A check should confirm the forms compile and that `lblTextMenu` still shows its text.